In InitGoldCoin, both spawn branches declare a local GameObject named coin that shadows the class's coin field, then copy it into the field. This is confusing, easy to get wrong, and may trigger shadowing warnings. The spawned coin should go straight into the field, and the behaviour should not change.

In both paths, the branch where Global.GoldLevel equals level and the else branch, the code instantiates coinPrefab at the transform's position and rotation. It declares a local GameObject called coin, which hides the field of the same name. It sets the tag to tagname, parents the coin under the transform, and only at the end writes this.coin = coin. The result is correct, but the shadowing makes it unclear which coin the tag and parent calls touch. If someone later drops the final assignment, the field quietly stays null.

I'll assign the instantiated object to the field directly and remove the trailing copy. There is no change in behaviour: the field still ends up holding the tagged, parented instance. When neither branch spawns, the field keeps its earlier value, as it does now. A test should check that after initialization the coin field is not null, carries tagname, and has the transform as its parent.